Customers synced to Xero currently get the email from the customer record's general email field. Accounts staff need invoices and statements in Xero to go to each customer's accounts contact, so the contact email sent to Xero should be the customer's accounts email address.

Right now getContactsCache builds each Xero Customer from the [customer] table by selecting custcode, name and email, and it copies the trimmed email into EmailAddress. The problem is which column it reads. The general email is not the address Xero should hold for billing. The customer table also has an accountsemail column, and that is the one meant for accounts correspondence.

The fix is to select accountsemail and read it into EmailAddress. Using it rather than keeping email as a fallback means an empty accounts email gives an empty EmailAddress, which I accept, since the trim on a concatenated empty string already handles nulls. The query and the field read have to change together, or the DataRow lookup fails on a missing column. A test should check that a customer with different email and accountsemail values comes out with the accountsemail value. It should also check that a null accountsemail gives an empty string.